The Mlzzzbj relic reads misleadingly in several places. The constant named as a "guaranteed" trigger chance holds 0.7, which guarantees nothing. It is the chance used when an enemy carries the Mlmd power. The local audio node is called `player`, the same name the trigger code uses for the run's player. Both special moves label their curse intent as an "escape" intent. The threshold checks use names like `mlaqStacks`, `mlqmcStacks` and `hasRelic` that don't match the types they read. I want every name to say what it holds, with behaviour left exactly as it is.

Right now the relic picks a trigger chance per enemy. `HasMlmdPower(enemy)` chooses between `DefaultTriggerChance` (0.3) and `GuaranteedTriggerChance` (0.7). A draw from `player.RunState.Rng.Shuffle` then decides whether the special move fires. The existing comment already has to explain that the "guaranteed" constant is only 0.7 and that a marked enemy can still make its normal attack. A comment that corrects the identifier beside it means the identifier is wrong. I'll name the constant after the condition that selects it, `MlmdTriggerChance`, and reword the comment to refer to it.

The sound routine creates an `AudioStreamPlayer` and stores it in a local called `player`. It sets the stream, frees the node on `Finished`, adds it to `NCombatRoom.Instance` and plays it. Elsewhere in the class `player` means the run's player, whose `RunState` feeds the RNG. The two meanings don't collide in scope, but they make the code harder to scan. Calling the audio node `audioPlayer` removes the ambiguity, and the nearby comment follows the same wording.

Both the type 0 and type 1 moves build an `MlzzIntent(false)` and pass it to the `MoveState` next to the attack intent, but the local is named `escapeIntent`. Neither move has anything to do with escaping. Each adds cards to the target's draw pile: `Mljy` in type 0, `Mlcs05ys` in type 1, and possibly `Mlcsyq1` in both. So `curseIntent` fits better. It has to be renamed at both the declaration and the constructor argument in each block.

Each move also runs the same threshold check. It looks up `Mlcqmy` on the target player, sets the requirement to 24 if the player has it and 12 if not, reads the `Mlyq` and `Mlgcjz` power amounts, and adds `Mlcsyq1` when the `Mlyq` amount meets the requirement and `Mlgcjz` is below 1. The locals don't match those types. The relic variable is `mlqmcRelic` in one block and `mlcqyRelic` in the other. The counts are `mlaqStacks` and `mlqmcStacks`, and the flag is just `hasRelic`. I'll use `mlcqmyRelic`, `hasMlcqmy`, `requiredMlyq`, `mlyqAmount` and `mlgcjzAmount` in both blocks, so the two copies read the same and each name points at the type it reads.

I'm keeping the duplication between the two moves. Pulling the threshold check into a helper is tempting, but that is a structural change, and this is meant to be a rename with no effect on behaviour. Every value stays the same: 0.3, 0.7, 24, 12, the `>=` and `< 1` comparisons, and `FollowUpStateId = currentStateId`. All renamed identifiers are private constants or locals, so nothing outside the class should be affected. I should still search the project for `GuaranteedTriggerChance` to confirm nothing else refers to it.

Since nothing should change in behaviour, a test should pin down the outcomes. A marked enemy should get the 0.7 chance and an unmarked one 0.3. The extra `Mlcsyq1` card should appear exactly when the `Mlyq` amount reaches 12, or 24 with `Mlcqmy` held, and only while `Mlgcjz` is under 1, in both move types. Sounds should still play, and their nodes should still free themselves once playback finishes.